In the avatar selection scene, the loop that builds the avatar list uses a single-letter variable `a` for each avatar. That is hard to read next to the lambda's `x`. Rename it to a descriptive name so the filtering logic reads clearly. Behaviour must not change.

The loop goes through `AvatarManager.GetAvatarMaster().AvatarList` and adds each entry to `avatarList` when its package, looked up with `PackageManager.GetPackageByAvatarId`, matches an entry in `packageList` by `Id`. Each entry is bound to `a`. Inside the condition it sits next to the lambda parameter `x`, so the reader has to work out which single letter is the avatar and which is the package. The comment already explains that ordering follows the avatar master. Only the name makes the code harder to follow.

I'll rename the loop variable to `avatar` in all three places: the foreach declaration, the `AvatarId` lookup and the `Add` call. The type `AvatarMaster.Avatar` doesn't clash with a local named `avatar`. I'll still check that no other local or field in this method is already called `avatar`. Renaming `x` to `package` would also help, but I'll keep this to the loop variable. The filtering and ordering stay exactly the same, so no new test is needed. Existing behaviour around the selection list should still hold.